When a boss fish in this class is hit and starts its death sequence, it keeps acting alive. Every frame its speed is reset to the normal or slowed value, so it doesn't stay stopped while dying. When the pearl or freeze ends, its box collider also switches back on, so a dying boss can be hit again. A dying boss should stay still and not collide.

In Update, speed is reassigned every frame from PlayerControls.brua and PlayerControls.dongbang. It becomes 0.1f with brua on and 0.3f with brua off, where the animator is also re-enabled. Only checkdien holds those branches off, so the shock coroutine is the only thing that can keep a different speed. The death path sets checkdie, but nothing in these branches looks at it, so the dying fish gets its speed back on the next frame. The fix is to add checkdie == false to both branches, the same way checkdien is handled. I prefer that to forcing speed back to zero later in Update, because the existing comment already describes this gating approach. The comment needs updating to name checkdie too.

The second problem is the UIControls.bcau == false && dongbang == false block. It turns the BoxCollider2D on unconditionally. That is right when the fish is coming back from the pearl form, but it also brings back a box that a hit has turned off. ForceItem is enabled only while in pearl form, so I'll restore the box only when ForceItem is still enabled, checking this before that block disables ForceItem. The other boss scripts probably need the same checkdie gating and should be checked. A test should confirm that a dying boss keeps its death speed and keeps its box collider disabled after a pearl ends.